If the binding context of this view changes after HackDisappearing has run, the app crashes, because that method has already released the video player. A late rebind during page teardown should do nothing instead of throwing. Separately, a successful bind should keep track of which bet view model is currently bound, since nothing records it today.

Right now OnBindingContextChanged removes FormsVideoPlayer_CurrentStateChanged from formsVideoPlayer.CurrentStateChanged before it checks BindingContext. The comment there even says this throws after HackDisappearing, and the summary on HackDisappearing says formsVideoPlayer is null afterwards. So any rebind during teardown dereferences null. Recreating the player inside the handler would fight the point of HackDisappearing, so I guard instead. I only unhook when the player exists. Then I take the same early exit the null-context case uses, calling base.OnBindingContextChanged and returning, whenever the player is gone. With no player there is nothing to wire state changes, the tap gesture or Appearing to. The early exit still lets the base class run, so the binding itself propagates normally. I update the summary on HackDisappearing to say that a later binding change now binds nothing.

I also assign bindedBetVM once the NewsfeedItem handler is re-attached. The field appears to exist but is never set here. I still need to check where it is read, probably for later unhooking. A test should call HackDisappearing, then set a new BindingContext and expect no exception. A second test should bind twice normally and check that bindedBetVM holds the latest view model.